The best-line-rate handler in the demo picks its plus/minus direction and its range (1/2, 1/3, 1/4) as bare integer literals. Readers must guess what 0, 1, 2 and 3 mean, and the codes could drift from the other rate panel. The selections should read by name.

Right now the handler sets nPlusMinus to 1 when radioRatePlus is checked and to 0 otherwise. It sets nRange to 1 for radioHalf, 2 for radioThird, and 3 as the fall-through for quarter. The sibling rate panel's comment says its range codes "match BestLineRate2," and it uses the same three literals. So the two panels agree only because someone typed the same numbers twice. I'll replace the literals with casts from named enums, BEST_LINE_RATE_PLUS_MINUS and BEST_LINE_RATE_RANGE, and update the other panel's OnStartRate calls to use the range enum too.

The enum members must keep the exact values Plus=1, Minus=0, Half=1, Third=2, Quarter=3. The handlers and the underlying API probably still take plain ints, so I keep the (int) casts and the int locals. The direction-first argument order stays as it is. A test should check that each radio selection still produces the same integer as before.